Listing compute zones and storage buckets for a project can hang or crash. If a page comes back with no items but still has a next-page token, the same page is requested over and over. If the request throws, the loop carries on anyway. Both listings should always finish, page through every result, and stop cleanly after a logged failure.

Both loops work the same way today. They run a list request inside a try/catch, append the items, and repeat while `NextPageToken` is not null. The trouble is that `zoneList.PageToken` and `bucketRequest.PageToken` are only set inside the block that runs when the page has items. An empty page that still carries a next token leaves the request unchanged, so the loop fetches the same page forever. The catch only logs a warning and falls through to the loop condition. That condition then reads `zoneResponse.NextPageToken` or `bucketResponse.NextPageToken`. The response is probably null there and throws, or it still holds an earlier page and loops again.

My fix has two parts. I move the token assignment out of the items check so it advances after every page. I also break out of the do-while in each catch, so a failed request ends pagination after the warning. Whatever was collected before the failure is still walked by the following foreach, which matches the "log and move on" intent in the bucket comment.

A test should cover an empty page with a non-null token followed by a page with items, and check that both pages are requested and the loop ends. A second test should have the request throw and check that the method returns instead of spinning.